The AI car script has a misspelled private field, `collion`, and converts its steering angle from radians to degrees with a hand-written `180f/Mathf.PI`. Both make the code harder to read and search. The field name should be spelled correctly and the conversion should read clearly, with steering behaviour unchanged.

In `AI_Script`, the steering code takes `Mathf.Atan2(relativeVector.x, relativeVector.z)`, which is in radians. It multiplies that by `180f/Mathf.PI` and then clamps the result to ±`steerMaxAngle` before writing it to both front wheels' `localEulerAngles`. Unity already provides `Mathf.Rad2Deg` for this factor, so using it states the intent directly and gives the same value. The clamp and the wheel assignment stay as they are. Separately, the private bool `collion` is a typo for `collision`, and its current name makes it hard to find by search.

Because the field is private, renaming it only affects this class. I still need to update every read and write of `collion` in the file, probably in the collision handlers, or the script will not compile. It is a plain private field with no serialization attribute in the lines I have, so the rename should not lose any saved inspector value. Still, I want to confirm that nothing is serialized under the old name. A check should confirm that the steering angle for a given relative vector is unchanged: a target one unit to the right and one ahead still gives 45°, which the clamp limits as before.